Printing a range of rows still goes down an old path that sends each row to the printer as a RAW label through a temporary file, with separate four-pass handling for cards and per-row copy counts. That path ignores the ticket messages and the scanned code, does not lay rows out on sheets, and does not mark ChZ codes as printed. Starting the server window should also run the local print server rather than just printing the chosen range once. Every print, whether started by hand or by the server, should give the same sheet output and leave ChZ marking correct.

Right now, after it prepares the directories and resolves the printer name from the queue, the method writes an empty mytemp.lbl file under tempimg. It sends the first configured command and then walks i from c1 to c2 inclusive. Rows whose Ncopies entry is explicitly zero are skipped. Card rows go out in four PrintRow passes: two at the label dpi and at 150 dpi with copy 1 or 2, then two more with the requested copy. Other rows are sent once with the requested copy, or once per count from Ncopies with last_tick true only on the final call, and g is bumped along the way. None of this uses msg or barcode, nothing lays rows out as sheets, and ChZ codes are never marked printed. So this path and the other print paths produce different results.

The fix is to hand the whole range to threadPrint, passing c1, c2, copy, barcode, the queue, null and msg. That routine renders each row, each ticket of msg and the scanned code, lays the sheets out with their copies, and marks ChZ codes. I prefer this to bolting sheet layout and ChZ marking onto the RAW loop. The loop's card passes and per-row repeats are their own copy logic, and keeping them next to threadPrint would leave two ideas of what a copy means. One routine that owns copies and marking is easier to keep right.

Once the loop is gone, the temp-file setup, fname, counter, currentPrintTick, currentPrintRowCopies and currentPrintStage have no readers, so they can all go. The tempimg directory is still created, and the PDF reset events, the first-command logic and the Dispatcher reset of CopyNum stay as they are. On the caller side, the server window's onStart no longer calls Print with the range. It starts HttpServer.start_postec with the printer, the copy count and the document's PDF name, and each request that server takes prints its own tickets. The onStop handler already stops that server.

The range bounds worry me most. The old loop ran to c2 inclusive, but threadPrint covers c1 to c2-1. I need to check every caller of this method to see whether c2 is already one past the end, or whether the last row will now be dropped. The command1 guard still compares g with c2 - c1 + 1, and this block no longer adds to g. I have to confirm where g is kept up to date now, or that guard may behave differently on later runs.

Ncopies is not passed on, so whether zero-count rows are still skipped and per-row counts still honoured depends on threadPrint, and that needs a look. The same goes for cards: the four-pass sequence and the 150 dpi passes disappear from here, so I must confirm threadPrint treats IsCard output in a way that is acceptable. The old call from the server window passed null for the last three arguments, which are probably Ncopies, barcode and msg. A null msg and barcode must therefore be fine for threadPrint.

A test should pin down the row count for a given c1 and c2, so the exclusive upper bound is explicit. It should check that copy multiplies sheets as expected when copy is null and when it is set, that ChZ codes in the range end up marked printed exactly once, and that command1 is still sent once before the rows. For the server path, it should check that starting the window starts the HTTP print server with the chosen queue, copy and PDF name, and that stopping the window stops it.